The firmware update report still reads the full old and new version strings from each update log. The reworked firmware model probably no longer provides them. The report should show old and new versions from the numeric version numbers alone, so it works with the new model.

Right now the report row copies StartTime (converted to local time), ModuleName and HexModuleID from the log. For the versions, it prefers FullOldVersionNumber and FullNewVersionNumber. It falls back to OldVersionNumber.ToString() and NewVersionNumber.ToString() only when the full string is null or empty. The rest of this rework renames the firmware enums to the new library's members (MassStorage, HID, CRC, NotReplaceable). The full-version fields on the log are probably gone, or no longer filled, in that model. So the preference for them has to go.

I could keep the conditional behind some other field. Instead I'll assign the numeric ToString() directly, which matches what the log reliably carries and drops the now-misleading comment. One edge case: older logs that stored a richer full string will now show only the numeric form, and its exact format depends on that type's ToString. I still need to search the project for other reads of the Full* properties. A test should build the view model from a log and check that OldVersionNumber and NewVersionNumber equal the numeric ToString() values, and that the other copied fields are unchanged.